When a task token is added for an id that is already registered, the old token is cancelled and removed, but a racing thread can leave the id unregistered. Add then returns null, and the get-or-add path can throw KeyNotFoundException. Re-adding an id should always cancel the old token and return a registered, usable one.

Right now Add checks ContainsKey, then TryRemove and Cancel on the old token, and only after that does TryAdd with a fresh TaskToken. There is a window between the remove and the add where the id is missing. If another thread inserts the same id in that window, TryAdd fails and Add returns null. The helper that does check-then-add and then reads taskTokens[id] can also run while a concurrent Add has just removed the entry, and the indexer throws KeyNotFoundException. I want replacement to be a single operation. ConcurrentDictionary.AddOrUpdate gives me that: it inserts when the id is absent, and otherwise the update callback cancels the existing token and returns the new one. Add can then always return the token it built, and the id is never absent.

The update callback may run more than once under contention. That can cancel the same old token twice, which is probably harmless, but it is worth a look. The get-or-add helper stays check-then-add. Its comment should say that a token added by another thread in the meantime just gets replaced. Callers that treated a null from Add as a no-op probably need another look. A test should show that calling Add twice for the same id cancels the first token, that the second token is registered and not cancelled, and that concurrent Adds never return null.